When a battle mission ends, `Battle` reports two values from the grid to the mission-complete service, but they are read through members called `A` and `B`. Nothing at the call site says what these numbers are or why the server needs them. That makes the reporting hard to check and easy to break. The grid should expose these values under names that say what they mean: how many random items there were and the sum of their values. All mission-complete calls should then use those names. The reported values must stay the same.

Three places in `Battle` call `ServiceManager.CallBattleMissionCompleteService`. They are the normal completion path, the failure path that runs after the tips close (it passes `false` and 0 tokens), and `AdminCompleteMission`. Each passes `grid.A` and `grid.B` between the token count and `Mission.CurrentEncounterIndex`. From their use these are a random-item count and the sum of those items' values, but the names hide that. A reader cannot tell whether the order of the arguments is right.

I plan to rename the grid members rather than add descriptive wrappers around `A` and `B`. Wrappers would leave the opaque names in place for the next caller to pick up. Renaming means the grid class must change too, along with any other file that reads or writes `A` or `B`. I still need to search for every such use across the project. The order stays as it is: count first, then sum, which matches what `A` and `B` currently send. The service signature does not change, so the request sent to the server should be byte-for-byte the same.

The main risk is mixing up which old member maps to which new name. If the count and the sum swap, the code still compiles and the server quietly gets wrong data. A test should set up a grid with known random items, run completion on both the success path and the failure path, and assert that the count and the value sum reach the service in the right positions. It should also check that the admin path sends the same values as the normal success path.